The event accessors on the VimService client store their handlers in private fields with opaque two-letter names such as rl, rm, sc or sh. Nothing in those names says which event a field belongs to, so reading the code, debugging a handler list or adding a new completion event means tracing letters back to events by hand, and pairing the wrong field is easy. Each backing field should have a name that clearly matches its event. Subscribing, unsubscribing and raising completions should behave exactly as they do now.

Right now every completion event on VimService, from UpdateInternetScsiDiscoveryPropertiesCompleted through UpdateIpConfigCompleted, has explicit add and remove accessors. Each accessor does only += or -= on a private delegate field. In this part those fields run rl, rm, rn and so on up to sh, and other parts of the partial class use their own runs of letters. The comments lean on those letters ("Here that field is rm", "separate fields (rw and rx)"), because the letter is the only way to tell which field belongs to which event.

The need is readability. Matching add and remove to the right field, and checking that no two events share one, depends on a naming scheme that carries no meaning. I want each field named after its event in camelCase: updateInternetScsiDiscoveryPropertiesCompleted, enableMultipathPathCompleted, detachScsiLunCompleted and so on. Names that contain underscores, like powerOnMultiVM_TaskCompleted, keep the underscore. C# is case-sensitive, so the field and the event can differ only in their first letter.

I could drop the explicit accessors and turn these into field-like events, which would remove the private fields altogether. I'd rather keep the accessors as they are and rename only the fields. That keeps the comments about duplicate-add and remove behaviour attached to the accessors, and it keeps the private field as the one place that holds the invocation list. Any code that reads the field directly to raise a completion stays structurally the same. Only the name it refers to changes.

The edge cases are about naming, not behaviour. The += and -= semantics do not change. Adding a handler twice still runs it twice. Removing takes out only the last matching entry. Removing something never added, or null, leaves the field alone, and removing the last handler still leaves null. Because VimService is a partial class spread over several files, each new name has to be unique across every part. Before renaming, I need to check that no existing member already uses a name like updateIpConfigCompleted. The ...OperationCompleted callback fields probably have different names, but I should confirm that. The comments that cite letters also need rewording so they describe "its own field" or "a field named after the event" and no longer point at names that will be gone.

Other code has to follow. The field declarations themselves, which are probably elsewhere in the partial class, must be renamed in step. So must whatever reads these fields to raise a completion, most likely the per-operation completion callbacks. The other event files get the same treatment, for example qn to stopServiceCompleted and ba to queryConnectionInfoCompleted. Any reflection or serialization that looks up these private fields by name would break silently, so that still needs a look. The compiler will catch any ordinary reference I miss.

A test should pin down that behaviour is unchanged under the new names. Subscribing to a completion and triggering it should invoke the handler once, or twice when added twice. After one removal of a duplicate it should run once, and after removing everything the backing field should be null. Removing an unknown handler or null should not throw. Paired events such as EnableMultipathPathCompleted and DisableMultipathPathCompleted, or DetachScsiLunCompleted and AttachScsiLunCompleted, should stay isolated: raising one must not reach a handler on the other. That isolation shows each add and remove pair points at the same, distinct field.